The lookup and existence-check helpers in this class carry needless noise. The ID lookups for training types and courses, and the checks for whether the TRAINING inventory group or the TRAININGTYPE, COURSES and BOOKS inventory types exist, wrap their query expressions in redundant parentheses. The three type-group checks also declare a local flag that is never needed; they assign to it inside the return statement. This makes simple methods look more involved than they are and invites confusion on review. Please tidy them up so each reads plainly. Every method should keep its name and return exactly what it returns today.

Each of these helpers opens a LINQTRDataContext, runs a single Where/Select/FirstOrDefault query and hands back the result. The ID lookups store the result in a local `_value` and return it after the using block. The group checks filter `Codes` by `CodeType` and `Code1`, project `Active`, take `FirstOrDefault()` and read `HasValue`. The comment notes that a missing row yields a null `Active`, so that doubles as the existence test. Every one of these expressions sits inside an extra pair of parentheses that adds nothing. In `CheckifTypeGroupExist`, `CheckifCourseGroupExist` and `CheckifBOOKSGroupExist` there is also a `bool _Exist = false;` declaration. It is only written in the odd form `return _Exist = (...)`, which assigns and returns in one go and is never read again.

I'm keeping the fix purely cosmetic. I drop the outer parentheses everywhere, and in the three type-group checks I remove `_Exist` entirely and return the query expression directly from inside the using block. Returning from within `using` still disposes the context, just as it does now. One option the code suggests is to do the same for the ID lookups and `CheckifInventoryGroupExist`, returning inside the block and dropping `_value` and `_Exist` there too. I'm leaving those locals alone. Those methods read cleanly as they are, and keeping the change small makes it easy to confirm nothing shifts. I also won't swap `Select(...).FirstOrDefault().HasValue` for `Any()`. The current expression is true only when the first matching row has a non-null `Active`, while `Any()` would be true for any matching row. That difference could change results, and this is meant to be a no-behaviour-change tidy-up.

For edge cases, the ID lookups still return 0 via `FirstOrDefault` on an int when nothing matches. The existence checks still return false when no row matches, because the projected nullable is null. None of the method signatures or call sites change, so nothing else in the project needs touching.

No new tests are strictly required because behaviour is identical. If there is coverage for these helpers, it should pin down several outcomes. The lookups should return the matching ID, or 0 for an unknown type or course name. Each check should return true when its Codes row exists with a non-null `Active`, and false when the row is absent.